An option that holds a null value crashes when it is printed, hashed or compared for equality. Storing null in an option is allowed, so these everyday operations should work for it: show something readable, hash consistently, and treat a stored null as equal only to another stored null.

Today ToString returns "{None}" when there is no value and otherwise calls value.ToString(). GetHashCode maps the value through val.GetHashCode() and falls back to 0 when empty. Equals, once both sides hold values, calls ay.Equals(by). All three dereference the stored value, so an option holding null throws a NullReferenceException. The comment in Equals even admits that a stored null makes it throw. I could forbid null at construction, but that would change what callers may store. Guarding each call site keeps the type's meaning intact.

For ToString I print "{null}", which keeps it distinct from "{None}". For hashing I map null to 0, so a held null hashes the same as an empty option. That is allowed, because equal values still get equal hashes. In Equals I switch to object.Equals(ay, by), which handles nulls on either side and otherwise defers to ay.Equals. Tests should cover printing, hashing and comparing a held null: it equals another held null, differs from a held non-null, and differs from an empty option.